Several of our tests learn what the difference finder reported by reading the text of the message boxes it pops up. They scrape that text from a private field of the dialog form, and that field belongs to the WinForms implementation, not to us. Where it is missing or renamed, nothing is captured and the assertions fail even when the finder works. I want these tests to check the finder's results without depending on dialog internals. Dialogs must still be closed automatically so the tests never block.

Today `ReflectorHostTests.CloseDialogs` takes an optional `keep` form and an optional `messages` list. On each timer tick it closes every visible open form except `keep`. Before closing one, it looks up a non-public instance field named `msgbox_text` on the form's type and, if the field exists and a list was passed, records its value. The expressUI test then asserts on strings such as "Changed :: Calc Modified" and on a "Stats" line containing "#Changed Vertices = 2". The pairing test sorts the first word of each message and expects Changed, Grow, Helper and Shrink. If the field is absent, `GetField` returns null and nothing is recorded, so those assertions fail for reasons unrelated to our code.

I'll drop the `messages` parameter and keep the helper down to closing forms, then update its callers. In the pairing test, I'll read the result from the finder itself: take `finder.Differences.Keys`, keep the ones for which the private `isModified` method returns true, and compare their sorted `Name`s with the same four names. That is still reflection, but into our own class, whose names we control. I could make `isModified` internal or public instead, but I'd rather not change the production API just for a test. In the expressUI test the per-method and stats message checks go away. It keeps its checks on the `IrrelavanrBranches.diff` file, which still cover the end-to-end run.

The helper no longer needs `System.Collections.Generic` and some other usings, so those can go. I still need to check that no other caller passes a message list. The test should pin down that exactly those four methods count as modified and that unchanged ones such as `Same` are not.